The quotations data class spells out full namespaces for the reader and helper types it uses. Its select methods and its two reporting methods write WellaBex.DAL.ExclusiveDataReader, DAL.ExclusiveDataReader or WellaBex.DAL.DatabaseHelper. The rest of the class already names DatabaseHelper without a prefix, so the file is inconsistent, noisy to read, and tied to one namespace path more tightly than it needs to be. I want these references to use the short type names the file already resolves. Return types, reader behaviour and query results must stay exactly the same for callers.

TQuotations has a family of shared query methods: two SelectOne overloads, SelectAllByStatus, SelectAllByAccountId, SelectAllByContactId and SelectAll. Each declares its return type and its local result variable as WellaBex.DAL.ExclusiveDataReader. Inside, each method calls DatabaseHelper.Instance.CreateCommand(False) without any prefix. CountAllQuotations and SelectAllQuotations create their own helper with New WellaBex.DAL.DatabaseHelper() rather than using the shared instance. SelectAllQuotations also reads its report rows into a reader declared as DAL.ExclusiveDataReader. So one file uses three spellings for the same two types.

Nothing here is functionally broken. The problem is consistency and coupling. The unqualified DatabaseHelper.Instance calls already compile, which tells me DatabaseHelper resolves by its short name in this file. ExclusiveDataReader probably lives in the same namespace, so it should resolve the same way. The long prefixes add nothing except a hard dependency on the exact WellaBex.DAL path, and they make the long signatures harder to scan. Other classes in the data layer are being tidied at the same time, so this is a good moment to bring this file in line.

I considered adding an Imports alias, or qualifying everything the same way. Full qualification everywhere would push the noise into the DatabaseHelper.Instance calls too. An alias would add a new name that readers have to look up. Plain short names match what the file already does and need no new declarations. I am deliberately limiting this to the reader and helper types. The DAL.DatabaseFieldInfo and Reporting.IReportingParameters qualifiers in the SelectAllQuotations signature are a separate question, and I leave them alone rather than widen the edit.

The main edge case is ambiguity. If any Imports in this file, or in the project-level imports, bring in another type named ExclusiveDataReader or DatabaseHelper, the short name would fail to compile or, worse, bind to the wrong type. I need to check the imports and the project's global namespaces before relying on it. It is also worth confirming that the file's own namespace is what makes the short name resolve, and not some project setting that could change later.

Callers should be unaffected. The compiled return type of each select method is still the same ExclusiveDataReader, so code that receives these readers, disposes them or passes them on sees no difference in signature. The CountAllQuotations and SelectAllQuotations methods still construct a fresh DatabaseHelper and dispose it on return, exactly as their comments describe. The report query text, including the column list, the QuoteColumn and QuoteAlias calls and the parameter names, is untouched. No callers elsewhere should need edits, though a quick search for anything that depends on this class through reflection or explicit type names would confirm it.

For verification, the build is the primary check: the project must compile without ambiguity warnings. Beyond that, existing tests that exercise SelectOne by number, date and contact, SelectOne by id, SelectAllByStatus and the account and contact lookups should pass unchanged and return the same rows. A test on SelectAllQuotations should confirm the DataTable columns, including the computed Total and Margin, are identical. A test on CountAllQuotations should confirm it returns the same count for a fixed date range. A test should also pin that the returned readers are still ExclusiveDataReader instances.